Several plain, non-MonoBehaviour classes each declare their own private, empty MonoBehaviour subclass just to host coroutines. JsonRequest's version is named JsonRequestRunner. Every copy is the same boilerplate. We want one shared host type used everywhere, so the duplication goes away and new services have a single obvious choice.

Today JsonRequest lazily creates a "JsonRequestor" GameObject the first time its static gameObject property is read. It adds a private nested JsonRequestRunner component and marks the object DontDestroyOnLoad. The component is empty. It exists only because Unity will not add a bare MonoBehaviour, so the class needs some concrete subclass to call StartCoroutine on. AssetBundleDownLoader (DownloaderHost), RedirectUrlFetcher, StandardCourtLoader, Downloader, SocialController and NetAvailabiltyService each repeat the same empty-class trick.

I'll add a single public, empty CoroutineHost MonoBehaviour in its own file and have all of these classes add that instead. That file name must match the class name so Unity can attach it as a component. The private classes named CoroutineHost must be deleted in the same step, or their names would shadow the shared type.

Behaviour should not change: still one persistent host per service, with the same GameObject names. A test should check that the "JsonRequestor" host survives a scene load and still runs its coroutines.